When a sleep timer is already running and the user starts it again with a new duration, the countdown does not behave as a fresh timer. It should count down only the newly chosen time, then report finished and stop, with nothing left over from the earlier run. The user needs to be able to change their mind about when the lights go off.

Posting a StartSleepTimerEvent with SleepTimerData.SleepTimerID starts the countdown. The sleep timer then reports its steps: "start", one "update mm:ss" per tick, "finished", and "stop". I suspect a second start while one is running leaves the earlier countdown alive next to the new one. That could show up as interleaved updates, an early or late "finished", or a stop that follows the old time rather than the new one. The fix belongs in the sleep timer logic: a restart has to cancel or replace the running countdown before it begins the new one. Merely resetting a remaining-time field could still leave an old tick scheduled. I still need to look at how the timer's ticks are driven before I decide which approach fits.

The test starts a 60-second timer, waits until more than one event has been recorded, and notes how many there are. It then restarts the timer with 1500 ms. Everything recorded after that point must be exactly "start", "update 00:01", "update 00:00", "finished", "stop". With no stray entries allowed, the test shows whether any of the old run survives. It uses Skip, so the file needs System.Linq.